Fetching attribute-based prices for a set of service task prices returns the same service task price several times. One entry appears for every attribute row the price has. Each duplicate already carries the full attribute list. Callers therefore get repeated views and would need to deduplicate them. The query should return exactly one view per matching service task price that is priced by attribute. Each view keeps its full list of attribute values and prices.

The current query filters ServiceTaskPriceRepository.Source by the requested ids and by ServiceOption.PriceByAttribute. It then left-joins ServiceTaskPriceAttributeRepository via GroupJoin plus SelectMany with DefaultIfEmpty. That flattening yields one row per attribute, or one row when a price has none. The projection into ServiceTaskPriceAttributesView never uses the joined attribute. Attributes is filled by a separate correlated subquery on ServiceTaskPriceId. The join therefore adds nothing except the multiplication, which is the cause of the duplicate views.

The fix is to drop the join entirely and project each filtered service task price directly. The existing Attributes subquery stays as the source of the attribute list. I could keep the join and add a Distinct or GroupBy, but that layers more work onto a join whose output is unused and makes the SQL harder to read. Prices with no attribute rows still come back once, with an empty Attributes collection, as they did through DefaultIfEmpty. Ids that don't exist or aren't priced by attribute are still dropped silently, matching the comment above the query. Callers that may have deduplicated the results need a look, though keeping that logic should be harmless. A test should seed a price with several attribute rows and assert a single view holding all of them. It should also cover a price with zero attributes yielding one view with an empty list.